Solutions found by a directory search are attached to a freshly built SearchDirectory, not to the directory object that is actually placed in the tree. As a result, a solution's parent is not the tree's directory. Each solution should point at that same tree directory so the two stay consistent.

Today, once the files are found, the code builds one new SearchDirectory from directorySettings.FriendlyName, directorySettings.Path and directorySettings.ParentTreeNode.Name. That instance is shared by every Solution from the search. The directorySettings.Directory object that goes into the tree is a separate instance, so anything that walks from a solution to its parent reaches a copy. Probably any state later set on the tree's directory never shows up through the solution, and reference comparisons fail. The simplest fix is to hand directorySettings.Directory straight to each Solution and drop the copy. Changing the copy's fields would not help, because it would still be a different object.

I need to check that directorySettings.Directory is already set, and not null, by the time this loop runs. I also need to check that it carries the same name, path and parent name the copy took from the settings. A test should assert that every resulting solution's parent is reference-equal to directorySettings.Directory.